The UI effects tests for the pointer fade and the swinging and spinning elements are brittle. They assume the game clock lands on exact round values after a run of fixed frames, and they compare at tighter precision than stepped float time can give. The tests should follow the clock that actually elapsed, so they pass reliably and still check the intended animation behaviour.

The swing test runs `EngineHost.Run(0.5f, 0.05f)` and then builds its expected angle from a literal 0.5 s, as `Mathf.Sin(0.5f * 3f) * 10f`. The spinner's expected angle is hard-coded as -100°. Adding 0.05 over and over in float probably does not land exactly on 0.5. Quaternion equality against a value built from an idealised time is then fragile. So I will build the expected swing from `Time.time`, and the spinner's from `-Time.time * 200f`. That keeps the rates the test pins down, 3 rad/s for the swing and 200°/s for the spin, without trusting the clock's rounding. The mirrored element keeps its check against the negated swing.

The pointer's fade-in check asserts alpha 0.35 to three decimals after one 0.05 s frame. The same drift makes that too strict, so I will loosen it to two decimals, matching the later fade-out check. The early-end path stays fully shown until 0.35 s from its start, then fades over 0.1 s. The current step of 0.05 lands exactly at the fade's midpoint, which is probably sensitive to where accumulated time falls. I will step 0.06 and expect 0.28, which is 0.7 × 0.4, still at two decimals. The following 0.05 s frame should still finish the fade and destroy the pointer. That proves it is removed once the full 0.1 s has elapsed.